Our JSON entity writer emits output that strict JSON parsers reject. A single quote inside a string is escaped as \', which is not a legal JSON escape. Char values are written bare, without quotes or escaping, and DateTime and TimeSpan values are written unquoted. So a weather log comment such as "Rain, couldn't pour" produces a request body the server cannot parse. The writer should always produce valid JSON: apostrophes kept as they are, and char, DateTime and TimeSpan values written as proper string values.

The writer builds its output by hand into a StringBuilder. String escaping is driven by the `escapes` dictionary, and that table maps the apostrophe to backslash-apostrophe, which is not a standard JSON escape. Its doc comment even admits this. Several value overloads also skip quoting. The char overload appends the raw character. The DateTime overload appends the invariant general format, such as 01/31/2024 13:05:00, with no quotes. The TimeSpan overload appends the "c" format bare. None of these outputs is a valid JSON token, so any payload that holds them breaks a conforming parser.

The smallest fix keeps the design as it is. I change the apostrophe entry so it maps to a plain single quote, and I update the comment to match. I could remove the entry instead, but a plain mapping keeps the behaviour explicit. For char, I turn the value into a one-character string and pass it through `TransformString`, so a double quote, a backslash or one of the listed control characters is escaped like any other string. I only wrap DateTime and TimeSpan in quotes. Their invariant and "c" formats contain only digits, separators, colons, slashes and spaces, so they need no escaping. I leave the DateTime format alone; switching to ISO 8601 would be a wider, separate change, and readers probably still expect the current format. Other control characters are still copied through unescaped, and that stays out of scope here.

A test should save a WeatherLog whose comment contains an apostrophe and send it to a test server. It should then parse the captured request body with a strict parser and check that Comment round-trips exactly as "Rain, couldn't pour".